The check that warns about too few dial-back retries compares against a fixed enum value. The minimum should come from the same shared site-check threshold used elsewhere, so the warning stays consistent and follows any change to that minimum. A retry count of 0 (no limit) must still not trigger the warning.

Right now, when EnableNotEnoughDialBackRetryCountChecking is set, the code compares interDialBackInfo.RetryCount to GeneralEventActionCount.E3. It flags WarningDueToLessDialBackRetryCount when the count is lower and is not NoLimit. That hard-codes the threshold as an enum member. The comment assumes it means "1 or 2 warns". I want the comparison driven by SiteCheckManager.MIN_NUM_OF_DIAL_BACK_RETRY_COUNT, so the minimum lives in one place.

RetryCount is a GeneralEventActionCount enum, so I cast it to int before comparing against the constant. This assumes the enum's underlying values equal the retry counts, which probably holds given that E3 sits at the boundary, but I should confirm it. The NoLimit exclusion keeps its enum comparison. A test should check that 0/NoLimit never warns, that counts below the constant warn, and that a count equal to the constant does not. If the constant is not 3, the "1 or 2" comment needs updating.